In the till code that splits discounts per order item, the inner dictionary is called `byMode`, but it is keyed by discount type, not by mode. Readers of the per-item sum logic are misled about what the keys mean. The name should match its contents, with behaviour unchanged.

The code builds `byItem`, which maps an item key to a dictionary. That dictionary maps `type.Value`, a discount type Guid, to the summed absolute share. Later, for a set of ids, it adds up those per-type values into `sums` and converts each with `Money.FromTill`. In both places the inner dictionary is named `byMode`. Nothing in these lines deals with a mode, so the name suggests a key that does not exist. The same kind of cleanup is needed elsewhere, for example `f` to become `resultSum` and `skipped` to become `result`. I rename the local to `byType` in both spots so it says what it holds.

This is a pure rename of a local `out` variable. Lookup, creation and summing stay the same, and so do the `Math.Abs` on shares and the skipping of ids that have no entry. No callers or signatures are affected. Existing tests of the per-type sums should pass without any change. The one thing to check is that the new name does not clash with any other local in the same scope.